The install report wizard builds its PDF by stepping through each wizard page, showing it, and taking a screenshot of the panel. The report ends up holding pictures of the dialog: controls, buttons and whatever happens to be scrolled into view. Rows or columns that fall off-screen are lost, and the page flickers while the report is built. What I want instead is for the report to hold the actual data of each step as tables: site information and the installation code, outdoor and indoor unit information, the EEPROM backup grid, and the test run results. Every row and column should appear, so the document stays complete however large the installation is.

Today `_uiCreateButton_Click` loops over every step except the last. For each one it calls `ShowStep(i)`, draws `_uiStepPanels[i]` into a bitmap the panel's size, and hands that bitmap to `report.AddBitmapPanel` under the step's title. After the loop it shows the last step again and runs the report. So the PDF is only ever as complete as the visible panel. Anything beyond the panel bounds or hidden inside a scrolling grid is missing, and the user watches the dialog jump between pages while the report is built.

The data behind those pages already lives elsewhere. `ServiceManager.ReportDataService.ReportDataSet` holds the site, outdoor and indoor tables, and the test run results sit in `TestRunResultDataSet.TestRunResultTable`. The backup grid is probably bound to a DataTable, and the installation code is just the text in `_uiInstallCodeBox`. Rendering the tables directly is more faithful than screenshotting.

`InstallReport` only accepts bitmap panels, so I will still produce bitmaps, but I will paint them myself. A static helper takes a title key, a table and an optional list of column names. With no names it uses every column. It draws a header row plus one row per data row in fixed-size cells, 120 by 20, with gray borders and an 8-point sans-serif font. A wide table would not fit a page, so columns are split into chunks of at most eight, and each chunk becomes its own panel under the same title. For the site table only "ItemStringKey" and "Value" are meaningful. For test results I pick "InspectFactor" and the columns "200" through "203"; I should check those names match the table's schema. The installation code becomes a one-column DataTable headed by the localized "DlgIndoorOption_Installation" text, which needs `System.Data`.

There are some edge cases. The backup grid may not have a DataTable source if the backup never ran, so I only add it when the cast holds. An empty table still yields a header-only bitmap, which is acceptable. The Graphics object and the Font are disposed with using blocks. The bitmap itself goes to the report, so I do not dispose it. The step titles map through `StepKeys[0..3]`, and this assumes at least four keys. Text longer than a cell gets clipped by `DrawString` into the rectangle, which I accept for now. I no longer call `ShowStep` at the end, so the dialog stays on the page it was on. The close handler is unchanged.

A test should drive the wizard with a started project. It should pin down that creating the report no longer depends on which step is visible, that each expected table lands under its step title, and that a table with more than eight columns splits into several panels.